Tick labels on the right and left axes that are turned to an angle other than 0 or ±90 (for example 85 degrees in the layout dialog's angle box) now overlap the axis line or its outside ticks. Part of the text swings back over the axis when it rotates. Turned labels should stay clear of the axis line and ticks and fit within the room the layout reserves, inside the outer margin.

In the general-angle branch for the right-side case (the Case Else before Case 0) and in the left-side case (Case 0), the anchor is offset only by shiftH and shiftV. A translation appended before the rotation then centres the text vertically in its own frame: for the left side it also pulls the text back by textWidth. Because the text turns about the middle of its height, the half height on the axis side swings back toward the axis by textHeight/2 times the sine of the angle. On the right that lands over the axis line, and on the left over the outside ticks. I will push the anchor outward by textHeight / 2 * Math.Abs(GraphicsHelpers.SinDegrees(rotation)), adding it on the right side and subtracting it on the left. I will keep the vertical centering. I'm not reworking the rotation origin, because that would disturb the ±90 cases, which are already correct. At 0 degrees the sine is zero, so nothing changes there.

The layout code reserves LabHeight/2 * sin for this, which only covers half the height. The other half now comes from the shift, so HistogramLayout's AxisLeft and AxisRight room has to grow to the full LabHeight * sin. A test should draw 85-degree labels on both axes and check that every non-white pixel lies past AxisLineRight and within PlotRight minus MarginBelow on the right. On the left, pixels should lie between PlotLeft and AxisLineLeft minus the tick room.